The section-choice tests for ROBO DRAW do not run the part the way MASS DRAW does. They build their own drawing without a template, skip the step that opens the drawing, and wire the views object by hand before the table analysis. The dimension tests rebuild a similar chain in their own way. So these tests can pass or fail for reasons that have nothing to do with the real run. I want both suites to drive the part through Main's own step sequence, up to the table analysis, from one shared place.

Today `PlanSections` activates the part and creates a drawing with `Documents.Add` and no template. It seeds a state dictionary with `oPartDoc`, `oSheet` and the symbol settings, and runs only `CzescPrzygotujKontur` and `CzescWybierzKontur`. It then builds `UtworzWidoki` itself, before running `CzescTworzWidoki` and `CzescAnalizujTabele`. That skips `CzescOtworzRysunek` and the model swap step. The file's header comment even says the drawing only imitates what `CzescOtworzRysunek` does. The dims tests' `Analysed` does its own variant and calls `WykonajAnalize` directly. The two have drifted apart, and neither is Main.

The fix is a helper in the shared step module, `RoboDrawPart`. It holds Main's part step list once and runs it up to a named step. In auto mode it drops the steps Main runs only in manual mode. It leaves out the BOM check, which reaches `CreateObject`. Both test files then shrink to one call and read `analizatorTabel` from the returned state. I could patch each test to add the missing steps, but that would keep two copies that drift again. Here `PlanSections` passes auto mode with no picks.

The helper seeds its own state: transient geometry, the symbol type, an empty cutout list and the symbol settings. It no longer seeds `oPartDoc` or `oSheet`. I need to check that the early steps set those. The manual path used to enqueue a trailing Nothing as the Esc after the picks. I should confirm how the pick queue behaves when the helper does not add that. `System.Reflection` looks unused in this file now. The existing assertions about section A going through drilled-hole centres, and about parts with no holes, should still hold.